A few spots in the Hikvision device wrapper carry needless noise: a struct size is cast to an unsigned type and straight back, a GUID picture name is formatted with a specially built US culture, a fire-and-forget background task is stored in a variable nobody reads, and the video server ID passes through a throwaway local. These draw analyzer warnings and make readers wonder whether something subtle is going on. The code should read plainly while behaving exactly as it does today.

Right now the stream-mode copy stores `Marshal.SizeOf` in a `UInt32` and casts it back to `int` for `AllocHGlobal`. `SizeOf` already returns an int, so I keep it as `Int32` and pass it through directly. The struct is small, so the round trip through unsigned never changed the value; dropping it only removes the confusion. The `StructureToPtr`/`PtrToStructure`/`FreeHGlobal` sequence stays as it is.

For the picture name, `Guid.ToString("N", provider)` ignores the format provider. The "N" format is always 32 hex digits with no separators, whatever the culture. Building a culture with `CreateSpecificCulture("en-US")` on every upload is wasted work and suggests a culture dependency that does not exist. So I call `ToString("N")` and leave the `Encoding.Default.GetBytes` conversion unchanged. The bytes written into `sPicName` come out the same.

In `closeUploadHandleAsyc` the `Task` returned by `Task.Run` is assigned and never used. The method is meant to fire and forget, so I discard the result rather than awaiting it. Awaiting would change when the method returns. Any exception in that loop stays as unobserved as it is today.

In the `HikVideoServer` constructor the post-increment of `SDKStatic.VideoServerID` goes into a local and then into the property. Assigning it directly keeps the same semantics: the old counter value is taken and the counter advances. So IDs still start at whatever the counter starts at and follow construction order.

Nothing else depends on these internals. A test should check that generated picture names are still 32 lowercase hex characters and that successive servers get consecutive IDs.